The player host can only start the game through the ILRuntime boot. The development path, where the hotfix assembly is loaded by reflection, has no way to be started from the host's command line, and it has no SDK object. Because of that, ad results never reach the game. I want a reflection-mode start that behaves like the real one, including paying out ad rewards, so it can be exercised and tested.

Right now Boot builds a Main Camera and an "Enterpoint" object that carries only EnterpointSelecter. The reflection test skips Boot entirely. It installs the bundles and then hand-builds a camera plus a bare RefAssemblyEnterpoint. So nothing on that path has an SDKInstance. On top of that, SDKInstance.OnAdClose always forwards through ILRuntimeEnterpoint.CallILMethod_P2, which is no use when the game was started by reflection. I'll give Boot an optional reflection flag that defaults to false, so existing callers keep today's scene. When the flag is set, the Enterpoint object gets SDKInstance and RefAssemblyEnterpoint instead of the selecter. The host's main reads a "--reflection" argument, and Game.Start passes the flag through, so tests boot the same way the command line does.

I put SDKInstance on the same object as the loader so OnAdClose can pick its route with GetComponent<RefAssemblyEnterpoint>(). That avoids a global mode switch. It falls back to ILRuntime when the loader isn't there, which keeps the selecter path as it is. RefAssemblyEnterpoint needs a two-argument static call to match CallILMethod_P2. The test should start in reflection mode and see the money reach "20.0K". It should then open the shop and tap a coin item's GetBtn, and check that money changes, which shows the ad close reached Hotfix.AdSDKCalls.OnAdClose.